The control-translation code, and similar helpers elsewhere in the project, are cluttered with explicit casts to Control and to base editor types. These casts are written where the compiler already converts implicitly, because every one of these controls derives from Control. Examples are assigning a typed RelateLabel, Label, RadioButton or GroupBox back to a Control variable, or reading Name and Text through a cast. The noise makes the loops harder to read and review. The code should express the same behaviour without the redundant casts, with no change to what any control displays or how it behaves.

In the loops that walk controls and rewrite their captions, each branch narrows thisControl with "as" to a concrete type such as RelateLabel, Label, RadioButton or GroupBox. It sets Text through ReadXml or GetSourceCaptionFromXml, then assigns the typed variable back with an explicit (Control) cast. That cast is an upcast, which C# performs implicitly, so it adds nothing. The same pattern shows up elsewhere: ParentControl reassignments in the read-only helper, ((Control)objCombo).Text in the combo fill methods, ((Control)cbo).Name and ((DevExpress.XtraEditors.LookUpEdit)cbo).Properties in the registry save and load code, and an "as Control" on an element of ParentControl.Controls.

I am only dropping the casts, not restructuring these blocks. The assignment back to thisControl is itself redundant, because the object is a reference type and the Text change happens on the same instance. Removing it, or collapsing the branches into a single Control.Text assignment, is tempting. It is also a larger behavioural review, since some types may hide or override Text, so I leave the structure as it is. One point needs care. A cast to a base type can change which member is bound when a derived class hides Text, Name or Properties with "new". Removing ((Control)x).Text binds to the derived member. I still need to check that RelateLookUpCombo and the combo types do not shadow these members with different behaviour.

The change itself has no edge cases beyond that binding question. The null risk of "as" followed by dereference is unchanged. A test should translate a form containing each handled control type and confirm the captions match what they were before. It should also round-trip the lookup combo PopupWidth and DropDownRows through the registry and confirm the combo text handling is unchanged.